Operations that return nothing have no clean way to report success or failure with an error message. Today they can only reuse the generic value-carrying result, which is awkward. A non-generic result type is wanted so that void-like operations can say whether they worked and why they failed.

The namespace CysaTor already has a generic Result<T> with a constructor that takes a value, a success flag and an error message, plus a helper that applies a func to the instance. It has no non-generic counterpart, so a method that returns nothing has to pick a dummy T or return a bare bool and lose the message. I'm adding a plain Result class that holds IsSuccess, a derived IsFailure and ErrorMessage, which is null on success. The constructor is protected and the type is immutable, so callers outside derived classes build instances only through Ok() and Fail(message).

I'm also putting generic Ok<T> and Fail<T> factories on Result, so call sites read the same either way. They call the Result<T> constructor with value, flag and message. That only compiles if that constructor is reachable from Result. If it is protected, or if Result<T> should derive from Result, that needs a check. Fail<T> stores default(T) as the value.

Tests should pin down that Ok() is a success with a null message, that Fail keeps its message and reports IsFailure, and that the generic factories set the value and flags correctly.